When a level of a tile improvement (fortification, road, farm, colony, mine, platform, outpost, fortress, airbase or harbour) is deleted in the rules, the squares of an open map keep their old level numbers. Squares that used the deleted level still claim it. Squares above it now name the next entry, or one past the end of the list. The map should follow the edit. Squares that used the deleted level lose that improvement, and every other square keeps the same improvement it had before.

Each map square keeps its improvement levels as plain ushort fields: four fortificationLevel entries (one per border) and eight roads entries, plus farmingLevel, colonyLevel, mineLevel, plateformLevel, outpostLevel, fortressLevel, airbaseLevel and harbourLevel. The levels are 1-based indexes into the rule lists, and 0 means no improvement. Deleting entry k from a list moves every later entry down one place, but nothing on the square changes. So a level of k or more now names the wrong entry.

I'll give the square a public CleanDeleted method that reads the deletion state from Rules: Rules.ItemDeleted and one Rules.Deleted…Level per category, 1-based, with 0 meaning nothing was deleted there. A single static helper handles every field. A level below the deleted one is kept, a level equal to it becomes 0, and a level above it drops by 1. A deleted level of 0 leaves the field alone, and the method returns early when ItemDeleted is false. I prefer this to a full old-to-new mapping table because Rules only records one deleted index per category. Remapping at lookup time would leave stale numbers in saved scenarios. I'm also adding a None value at the end of the terrain enum; what it is for still needs a check against the code that uses it.

Something still has to run CleanDeleted on every square after a deletion, and the deletion flags in Rules probably need clearing afterwards so the fix is not applied twice. Both need checking. A test should cover a level below, equal to and above the deleted one, a category with no deletion, and the no-op case when ItemDeleted is false.